The motion-command code that builds and sends move packages to the controller is full of casts that do nothing: masking `Active` is wrapped in `(Int32)`, channel codes passed to `WaitCode` are written as `(byte)22` and `(byte)6`, and offsets are cast to `Int32` before `SendLong`. The same kind of noise sits in the speed and step-planning code. It makes the protocol logic hard to read and hides where a conversion really matters. Please remove the redundant casts so that only meaningful conversions remain. The bytes sent to the controller must not change.

Right now the move routines work out per-axis step differences and clear bits in `Active` when an axis is already at its target or when the machine has no Z axis (`DAT.A.MitZAchse` false). They then build `tInt_SchleppZ`, wait for channel 22, send the package body with `SendByte` and `SendLong`, and wait for acknowledgement code 6 before `HandleStep`. Nearly every one of these expressions is wrapped in a cast that changes nothing. `Active & 251` is already an `int`, so `(Int32)(...)` adds nothing. `tInt_SchleppZ | 16` is already an `int`. `tInt_CMD = (Int32)adx` and the `SendLong((Int32)tInt_CMD, ...)` calls repeat a type the variables probably already have. The casts make every line look like it is converting something, so a reader cannot tell which lines really do.

The problem is readability, not behaviour. I want to delete only the casts whose removal still compiles and keeps the same value and the same overload. The compiler does most of the checking for me. If `Active` or `tInt_SchleppZ` were narrower than `int`, the compound assignment without a cast would fail to build. If `adx`, `ady`, `adz` or `adz_2` were `long`, assigning them to `tInt_CMD` would also fail. A clean build therefore confirms that those variables are already `int`-compatible. The casts I keep are the ones on enum members, `(Int32)CmdStep.NormalSoftEndSync`, `(Int32)CmdMot.MatrixBar` and the `CmdDir` values. An enum does not convert implicitly to `int`, so those casts are required.

The part that needs care is the `WaitCode((byte)22, ...)` and `WaitCode((byte)6, ...)` calls, along with `SendByte((Int32)Active2)`. A constant literal such as 22 converts implicitly to `byte`, so if `WaitCode` takes a `byte` the call binds the same way. If `WaitCode` or `SendByte` has overloads for both `byte` and `int`, though, dropping the cast changes which one gets picked. Overload resolution prefers the exact `int` match for a literal. Before I touch these calls I still need to check the signatures on the COM output class. The same goes for `UServoAnAus(1, ...)` elsewhere.

The related speed and step files have the same kind of redundant casts. There are `(int)` casts on integer products and on `zieFreq` before its division by 10, and `(int)` on `StepsDiffAbs* / 2`, which is integer division already. The comparison `DAT.A.LowSpeed == (double) 1000` promotes 1000 implicitly anyway. The `Math.Min` calls need a closer look. Removing `(long)` and `(double)` can change which `Math.Min` overload is chosen. This is probably harmless, because `vMin` looks like a `double`, so `Math.Min(vMin, intValue)` still resolves to the double version. `DAT.A.MaxFreq / 10` was already divided inside the parentheses before the old cast, so the truncation happens at the same point. The outer `(int)` on `FreqFaktor` stays. I will only drop casts where I can say the resolved overload and the result type stay the same.

I am keeping the scope to redundant casts only. The magic masks 251, 254, 253, 247, 16 and 32 have equivalent named enum members in some places. Replacing them is tempting, but it is a separate semantic change and would make this cleanup harder to check. The same applies to the mixed `&` in the `ControlProps` check. The comments stay as they are, and the control flow stays as it is, including the early returns after a non-zero `ErrorCode`.

A useful test records the exact sequence of `WaitCode`, `SendByte` and `SendLong` calls against a fake output port, with their arguments and the overloads used. It runs both routines for incremental and absolute `MassArt`, with and without a Z axis, and with axes that have zero difference. The recorded byte stream must match the current behaviour exactly. That includes `Active2` with the direction bits, `tInt_SchleppZ` with the matrix-bar bit passed through, and the order of the five long values.